On devices whose system locale uses a comma as the decimal separator, the mastery ability bonuses read from the bundled XML parse wrongly or throw. The XML always uses a period. Mastery values should load the same on every device, whatever the regional settings.

MasteryMng builds each mastery entry from an XML node. It reads Ability1Up and Ability2Up with a bare float.Parse, and that call uses the thread's current culture. Under a locale such as German or French, a value written as "0.5" probably throws a FormatException or comes out as the wrong number. Either way the mastery data breaks for those players. The XML is fixed data authored with a period, so the parse should not depend on the device locale at all.

I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could force the thread culture globally instead, but that would also change UI formatting. Stating the culture at each parse keeps the fix local. Int parses of Tier, Point and ConsumePoint carry no decimal separator, so I leave them alone. The same fix goes into the other XML and server-message float parses elsewhere. A test should run with the current culture set to a comma locale and confirm that "1.5" parses to 1.5.